The voice-file validation keeps the results of the format check and the duplicate-name check in local variables that nothing ever reads. This clutters the code, likely draws unused-variable warnings, and suggests to readers that later logic depends on those results when it does not. The wanted outcome is the same checks and error reporting, without the unused results. This fits a wider tidy-up of leftover locals and unclear names.

In this voice block, `checker.ErrorCheck` runs three checks in turn: format (`CheckVoiceFormat`), multibyte file name, and duplicate voice (`CheckDuplicateVoice`). The result of the format check goes into `isCorrectFormat` and the duplicate result into `isNotDuplicate`. Neither is used before the block closes, while the multibyte check already discards its result. Whatever `ErrorCheck` does to record a failing `TopicInfo` happens inside the call, so the assignments add nothing. I'll drop the two locals and keep each call as a bare statement. I won't wire the results into new branching, such as skipping the duplicate check after a bad format, because that would change behaviour in what is meant to be a cleanup.

The checks keep their order, their lambdas and their messages (`ERRMSG_NOT_MP3_FILE`, `ERRMSG_MULTIBYTE_SOUND_FILE_NAME`, `ERRDLGMSG_DUPLICATE_FILE` with `this.Voice` formatted in). Nothing else in this file should need to change. A test should pin down that a non-MP3 voice, a multibyte name and a duplicated name each still produce their own topic with the same prefix and text, and that a valid voice produces none.